The row collection in DBArmor misbehaves in two ways. AddRange walks a lazy input sequence several times, so a deferred query can run repeatedly or yield different rows to the base list than to the event-hooking loop. When a row is marked Deleted, it ends up queued for deletion twice. Both should happen exactly once.

AddRange calls pList.Count() as a guard, then passes pList to base.AddRange, and then takes a fresh enumerator over it to hook each item. For a deferred sequence that means three separate enumerations. Each may re-run a query or produce different objects, so the rows stored in the list may not be the rows that get hooked. I still allow the single Count() enumeration, but right after the guard I copy the sequence with ToList() and use that copy for both base.AddRange and the loop, so they see the same items. A materialized source only costs one extra copy.

In rowStateChanged, when a row becomes Deleted, the handler already unhooks it with breakEvent and adds it to _DeletedList. It then calls this class's Remove, which queues and unhooks the row a second time. Instead I call base.Remove to take the row out of the list directly. Skipping our Remove probably also skips its change notification, so I call raiseChangedEvent(_DeletedList) myself. A test should confirm that a lazy source is enumerated only by Count plus one copy, and that a deleted row appears once in _DeletedList.